The code that opens the details view for a selected result calls three remote methods and stores the replies in variables named o, q and p. Those names say nothing about what they hold, so anyone reading or debugging this lookup has to trace each call to learn which value is the key list, the domain object and the data service. Please give these locals meaningful names. Behavior must stay exactly the same.

Right now the handler takes the code from the third column of the selected row and sends it to m_get_domainobject_byCode. It stores the returned ArrayList in o. It then passes o[0] to m_get_domainobject_fullname, which returns a caBIGDomainObject_fullName held in q, and o[1] to m_get_dataservice, which returns a caBIGDataService held in p. Finally it hands p.URL, p.Comments, q.ClassName and q.PackageName to details.setdata along with the row's text. The one-letter names hide that o is a pair of keys, q is the domain object and p is the data service. They also list those values in an order that doesn't match how they're used.

I'm going to rename them keys, domainobject and dataservice, matching what they hold. This is a purely local rename. I'm not touching the calls, the casts, the index positions or the order of arguments to setdata. Since these are method-local variables, nothing outside the try block depends on them. I won't pull the repeated list_results.Items[...] expression into a variable, because that's a separate cleanup. No test can tell this change apart from the current code. At most, a check that the details form still shows the same URL, comments, class and package for a chosen row confirms nothing changed.